Several messages in this window look up their translations under module categories that no longer match the way the translation entries are organized. The "maximum open documents" warning uses the IdSystem category, and the help-PDF errors use IdHelp. These should move in line with the rest of the application, where text is now grouped into the Dashboard, MainApp and ErrorCodes categories. Until then, these messages can resolve to the wrong category, and users may see missing or untranslated text.

This file calls GuiTranslation.Translate with two legacy categories. ModuleType.IdSystem is used for the "MaximumOpenDocReached" warning, which is shown when pdfCount reaches 5 or more. ModuleType.IdHelp is used for the four help-PDF keys: "HelpNoPdfFilesFound", "HelpNoPdfFilesFoundTitle", "HelpNoPdfFilesDir" and "HelpNoPdfFilesDirTitle". The same regrouping is being done elsewhere:
- dashboard labels and MaxLnmsReached move from GuiRD to Dashboard
- EvveLia and Ndac strings move to MainApp
- aggregated error messages move to ErrorCodes

Leaving these calls on the old categories makes this file the odd one out, and it will probably fail once the old enum members or their entries go away.

For each key I am choosing the category where its text now belongs. The open-document limit is a dashboard concern, so "MaximumOpenDocReached" goes to ModuleType.Dashboard. The help-PDF messages are general application text, so they go to ModuleType.MainApp. Only the category argument changes. The keys, the string.Format placeholders for fileDirectory, and the message box buttons and icons stay as they are. Other callers in files I am not touching this time may still refer to IdSystem or IdHelp, and those need a look before the old members are dropped.

Whoever owns the translation data has to make sure these five keys actually exist under their new categories. If they don't, the lookup returns a fallback. A test should resolve each of the five keys under its new category and check that the result is non-empty and not just the key echoed back. Ideally it should also confirm that the HelpNoPdfFiles texts still contain the placeholder the format call fills.